In the loop that merges contiguous data records into sections, the variable names are misleading. `currentAddress` holds a whole record, not an address, and `toRemove` names records that are being appended, not removed. The names should describe what the variables hold, so the merge logic is easier to read and review.

The grouping code takes the first of `dataRecords` and walks forward. It extends the group while each record's `Address` plus its `Data.Count` equals the next record's `Address`. It then takes the first `groupSize` records with `GetRange` and concatenates their data into a new `Section` starting at the first record's address. The logic works, but the tracking variable is called `currentAddress` even though it is a record, which makes the expression `currentAddress.Address` read oddly. The loop variable `toRemove` suggests deletion, when the records are only having their data copied into the section. Whatever removal happens, probably after `sections.Add`, works on the range and not on this variable.

I am renaming them to `currentRecord` and `record`. Both are local, so nothing outside this block needs to change. Behaviour stays identical, so existing tests covering contiguous and non-contiguous records should keep passing unchanged. No new test is needed.